There are three problems in the Hearts game logic. When card passing times out, every player whose passing pile holds three or fewer cards gets AI handling, including players who already sent ready, so their pass can be redone. Reconstructing the current trick reads the next seat's discard pile, which skips the current player's pile and can index past the end of the player list. Passing to the right from seat 1 builds the wrap-around target from the last player's hand region id instead of using the seat naming. All three should behave correctly so that passing and trick play stay consistent.

In the card-passing timeout branch, the loop goes over GameManager.Singleton.CurrentRoom.Players and calls ActivateAIHandling with PLAYER_ACTION_PASS_CARDS for anyone whose REGION_NAME_CARD_PASSING pile has three or fewer objects. A full pile of three still passes that check, and the comment says plainly that every player is included. Players who have already confirmed get the AI action again. I'll add the condition that the player is still in cgManager.ActivePlayers, which I'm assuming holds only players who haven't sent ready. That is an inference I need to check where ActivePlayers is filled. I'll keep the pile-count check.

In the trick reconstruction loop, currentCount and lastPileRegion are read from players[i + 1]. The existing comment admits this only works if the earlier break on a nonzero count fires before i reaches the last index. If every pile count mod 4 is zero, it runs out of range. It also never reads the first pile in that order. Reading players[i] fixes both: each pile is checked in turn, and the break still stops at the first pile that holds part of a trick. A test should cover a state where all piles are complete tricks (no exception), and a state where only the first player's pile holds a partial trick (that pile is picked).

In the counter-clockwise passing target, seat 1 wraps to a hand region id taken from Players[maxPlayers - 1]. Every other branch returns "player-N" built from the seat index, so the wrap case should match: string.Format("player-{0}", maxPlayers). That removes the dependence on the room's list order matching seat order. I should check that hand region ids really follow that naming. A test should assert that seat 1 passing right targets player-maxPlayers, and that seat 2 targets player-1.